The cashbook report form fails to load under Mono. Its Load handler assumes the second child control of the print preview dialog is a ToolStrip and casts it directly. Under Mono that control is a different kind of toolbar, so the cast throws and the report cannot be opened at all. The report should open on both .NET and Mono. On both runtimes, printing from the preview should still go through the page-range print dialog. Behaviour on .NET must not change.

Today Report_cashbook_Load builds a ToolStripButton and takes its image from the first entry of the preview toolbar's ImageList. It wires Click to PrintPreview_PrintClick, then removes the first toolbar item and inserts the new button in its place. All of this goes through DirectCast of PrintPreviewDialog1.Controls(1) to ToolStrip. That holds on .NET, but under Mono the preview dialog uses a ToolBar there, so the cast raises an exception. After that, PrintPreviewDialog1.Document and OriginAtMargins never get set.

I'll guard the existing block with a TypeOf check so the .NET path stays exactly as it is. In the other branch I'll hand the dialog and the handler to a shared printClass.ReplacePreviewPrintButton, which swaps the ToolBar button. I could write that Mono logic inline here, but the same pattern appears in commission, Report_hundika, Report_offerings, Report_ledger and annual_acc. A single helper keeps the ToolBar-specific code in one place, and each form only needs the same small branch. Those forms get the identical treatment. The helper still needs a look to confirm it handles the case where Controls(1) is neither kind of toolbar.

One edge case remains: the guard still indexes Controls(1). If the dialog ever had fewer than two controls, that would still fail, but both runtimes appear to supply at least that many.

A test should load the form and confirm two things. Under .NET, the first toolbar item is the replacement button and clicking it reaches PrintPreview_PrintClick. Under Mono, loading no longer throws, and the preview's print button opens the page-range dialog.